The weapon scripts' lookup code is harder to read than it needs to be. Find results are wrapped in redundant parentheses before GetComponent, some places use the old cast-and-typeof GetComponent form, and one spot uses a throwaway RaycastHit temporary. Please tidy these into the plain, idiomatic Unity style so the scripts read consistently. Behaviour must stay exactly the same. This is a readability cleanup only.

In Repertir's setup code, several fields are looked up by wrapping a GameObject.Find or FindGameObjectWithTag call in parentheses and then calling GetComponent on the result. These are prebacaj, repPull, repRealease, text and myglobalTime. The parentheses do nothing, because member access already binds to the call result. Removing them changes no semantics. The lookups by "ok" tag, "sounds/rep pull", "sounds/rep release" and "Canvas/Text" stay exactly as they are. If an object is missing, it still throws a NullReferenceException at the same spot as before. I'm not adding null checks here. That would change behaviour, and this is meant to be a pure style pass.

The same pattern shows up elsewhere, so I'm fixing it across the related scripts rather than in one file. RevolverScript has the same parenthesised finds. SmithPlayAnim and ShotgunAmmo use the cast-with-typeof GetComponent form, which I'm replacing with the generic GetComponent<T>(). In ShotgunAmmo, the result of Instantiate is cast with "as Transform". That can be dropped only if shellPrefab is declared as Transform, so that the generic Instantiate returns a Transform. This probably holds, since the code already uses .gameObject and GetComponent on the result, but I should confirm the field type. SmithtRep builds a temporary default RaycastHit and then copies it into hit, so I'm assigning default(RaycastHit) directly. No testing beyond compiling and a quick playthrough is needed: the guns should load, sound and animate as before.